Drawings whose geometry reaches below the x axis do not display correctly: anything with a negative y is pushed down past the bottom of the window and cannot be seen. The whole drawing, negative y included, should fit inside the viewer window.

When the bounds are known, the y axis is flipped for the screen, and ycorrection is set to maxy-miny. With maxy 50 and miny -10 that gives 60, so y=50 lands at 10*multiplikator instead of the top edge, and y=-10 falls 10 units below the bottom. The whole picture is shifted down by the magnitude of miny. Negative y is not the only case affected; a positive miny shifts the picture up by miny, past the top edge. The x side subtracts minx when it is negative, and that reads correctly. The right offset for a flipped axis is the top of the range, so ycorrection should be maxy. Then maxy maps to 0 and miny maps to (maxy-miny)*multiplikator, which is the bottom edge. The fallback to ysize when the height is zero stays as it is. I also update the comment's worked example.

The test uses a drawing, linien_negativ.igs, with markers at y=50 and y=-50 and a green line at y=-40. I still need to check that this file exists among the test data. The test asserts two things at (30, -40). First, the green colour is actually drawn there. Second, the point Bildpunkt returns has a Y between 0 and the mask's ClientSize.Height. Before the fix, that point would probably land below the window.